SQL*Plus commands that run a PL/SQL block on the user's behalf, such as EXECUTE, have no clean way to send that block through the existing statement executor. The executor today always takes its text from the command's own SQL, so EXECUTE cannot reuse the bind handling, server output and result plumbing that plain PL/SQL blocks already get. I want EXECUTE (and similar commands) to run a supplied block exactly as SQL*Plus does, with the command's bind variables and DBMS_OUTPUT shown, and without duplicating the execution logic.

Right now OracleSQLPlusStatementExecutor works out everything from the command it receives. IsQuery and IsPlsql are computed properties that read StmtSubType and StmtType on every access. GetStatementText trims ModifiedSQL, and for anything that is not PL/SQL it also strips a trailing semicolon or slash. Execute enables server output when the statement is PL/SQL, sets CommandText from that text, and then binds. For a SQL*Plus command like EXECUTE, the command's type is not G_C_PLSQL and its ModifiedSQL is "EXEC foo(:x)" rather than a block. The executor would treat it as non-PL/SQL and send the wrong text.

I want a second constructor that takes the PL/SQL block explicitly. It forces IsPlsql to true, so server output is enabled, and it uses the given text as written. For that to work, IsPlsql, IsQuery and the statement text have to become state fixed at construction instead of values derived from the command on every use. The original constructor keeps its current behaviour by computing the same values once. Its text is the trimmed ModifiedSQL, with the terminator stripped only for SQL. In the new constructor IsQuery is left false, which fits a block. The supplied block is stored as given, with no trimming, so the caller is responsible for wrapping it as BEGIN … END;.

I could subclass the executor or let it read an override field on the command. Passing the text in keeps the command object unchanged, and it still lets AddBindParameters use the command's binds. GetStatementText goes away, so I need to check its other callers, probably in tests, and move them over. Alongside this, PostExecute grows an optional feedbackAs argument so a SQL*Plus command can print PL/SQL feedback. Tests should check three things: an ordinary SQL statement still loses its trailing ";" or "/", a PL/SQL block keeps it, and an executor built with a supplied block runs that block with server output enabled and the command's binds attached.